Flashing firmware from a file that is shorter than its header claims sends garbage to the device. The last partial block reuses bytes left over from the previous block, and truncated files are not caught. Truncated files should be refused with a message, and a short final block should be sent zero-padded.

Right now the flashing loop reads the header's startBin, endBin and startRecUpdate and trusts them. It then calls f2.Read(toSend, 3, 128) endBin times and ignores the return value. When the file runs out partway through a block, the unread part of toSend still holds the previous block's bytes, and those get sent as if they were firmware. A file that is badly truncated simply streams stale data. I want to check the file length against the header up front. If FileInfo.Length is at most (startBin + endBin - 1) * 128, I print a message naming the file, call dev.resetDevice(), and continue to the next iteration the same way other failures there probably do. That still needs a look.

Inside the loop I keep the count that Read returns and zero the rest of the 128-byte payload, since the file can still end inside the last block. Filling with 0xFF might suit flash better, but I am choosing zeros. A test should pin down two things. A file shorter than the header's size is rejected before any block is sent. A file whose last block is partial sends that block padded with zeros, not with the previous block's tail.